In the IBS/CBS tax editor, entering the presumed-credit operation code first and then typing the IBS presumed-credit percentage should leave that percentage on the DTO's presumed-credit record. This ordering must keep working, so it needs a regression test that pins it down.

The editor view model created through editorDeIbsCbs exposes CodigoCredPresOperacao and PercCredPresIbs. These probably write through to imposto.CreditoPresumidoOperacao and its CreditoPresumidoIbs.PercentagemCredito. A natural user flow is to pick the operation code first and then type the percentage. If setting the code creates or resets the presumed-credit object, the percentage has to land on that same instance and must not be lost or wiped. The setter code needs checking to confirm this holds today. Either way, I want a test that locks it in.

I only test the view model's public surface and assert on the DTO, because that is what the editor ultimately fills in. The test builds an IbsCbsDTO and opens the editor with a base of 1000. It sets the code to "1" and then the IBS percentage to 5, and expects 5M in CreditoPresumidoIbs.PercentagemCredito. The reverse order and the CBS percentage could be separate cases, but this one pins down the flow that matters here. No production change is planned alongside the test.